Server-mode grid queries that involve related-table (Object/Enum) columns produce broken or wrong SQL. When several related-table filters are added, they run together with no space between them. Sorting by a related table's display field is not treated as sorting by a related field in server mode, so row numbering and ordering come out wrong. Checkbox and file-size columns ignore the requested column alias and always use the raw column name, so lookups by alias fail. Queries should build cleanly, number and order rows correctly in server mode, and respect column aliases for every column type.

I am looking at the query builder in jalsaRen.Core.Data. For each related-table column it adds the column's RelatedTableFilter to filterBuilder as "AND " plus the filter text, with the table name replaced by RelatedTable{i}. Nothing follows the filter text, so a second filter or any later clause is glued straight onto the first. I will add a trailing space after each filter. That is simpler than checking for a leading space wherever the builder is read.

In the branch that adds fieldToCollateWith to orderBy and fieldList, the code never sets orderingByRelatedTableField when isServerMode is true. Judging by the comment further down, the later step that swaps the DISTINCT before _ID for a ROW_NUMBER probably depends on that flag. I will set the flag when in server mode. Once I do, the swap happens whenever any Object or Enum column is present, grouped or not, so the comment should drop the word "grouped". I still need to check the other places that read orderingByRelatedTableField to make sure that turning it on doesn't also change the non-server path, and that the InvalidOperationException about the missing 'distinct' parameter can't fire for queries that used to work.

In the column-expression switch, ctCheckBox and ctFileSizeBox pass the bare column to AppendExpression, while the DateTimeOffset case already talks about its own alias. I will pass columnAlias ?? column, so the alias is used when one is supplied and the old name is kept otherwise. Tests should cover three things: two related filters together give valid SQL, a server-mode query with one ungrouped Object column gets the ROW_NUMBER RowID, and an aliased checkbox or file-size column comes out under its alias.